An unlicensed copy of the scoreboard still starts licensed features, such as the score banner, the web remote and the corner pictures, when the saved options file has them switched on. It should open with those features off unless licensed, so the options dialog stays the only place they can be enabled.

At startup the scoreboard builds a ScoreboardOptions, calls Load on it and uses whatever values come back. Feature gating only happens in the options dialog through FeatureEnable. An options file written while licensed, or saved with a feature on, therefore brings that feature back in an unlicensed copy. I want one step right after Load that switches the licensed options back off when RegistrationMain reports no licence. The switched-off options are data output, score banner, web remote, videos, relay control, both corner pictures, and coordinate positioning on every screen. Doing it at load means every later path sees clean values, so I don't need to guard each feature where it is used.

A licensed copy must keep its loaded values. The corner pictures are strings, so they are cleared to empty rather than set false. The test saves an options file with three of these features on, builds a BasketballScoreboardPremier, and asserts they come back off and empty. It also restores any existing options file afterwards.